In the Healthbar MonoBehaviour, the code that spawns and attaches a healthbar prefab uses a local variable named `transform`. That name shadows the component's own inherited `transform` property, and a UIAnchor local is oddly named `ancho`. This makes it easy to move the wrong object by mistake. The code should read clearly and behave exactly as it does now.

When a camera is found, the present code takes its gameObject as the attacher. If that object has a UIAnchor, it uses the anchor's gameObject instead. It then instantiates the prefab and stores the new healthbar's transform in a local called `transform`. It parents that transform under the attacher and resets position, rotation and scale. Later it sets the localPosition to a z offset from `HealthbarObjectSlider.HealthBarOffset(sortQueue)`.

Inside this scope, the local hides MonoBehaviour's `transform`. Anyone editing nearby could think they are touching the Healthbar's own transform while really moving the spawned instance, or the other way round. It probably also draws a compiler warning about hiding an inherited member. I will rename the local to `healthbarTransform` and every use of it, including the later localPosition assignment. I will also rename `ancho` to `anchor`.

A smaller inline fix, such as calling `healthbar.transform` each time, would repeat the property access. A named local reads better. The behavior must not change, so a check should confirm that the spawned healthbar still ends up parented under the anchor or camera object, with identity rotation, unit scale and the sorted z offset.